If the wait indicator is closed right after it is shown, CloseForm can run before the splash thread has created the form or its window handle. The call then throws or fails to close the form. Closing should work no matter how soon after showing it is requested, with the form reliably going away.

The show method starts a background STA thread that runs ShowForm. ShowForm builds the WaitForm, assigns it to the static splashForm field, and enters Application.Run. CloseForm marshals the close with splashForm.Invoke. The existing comment already warns that this is only valid once splashForm is assigned and its handle exists, but nothing enforces that. A quick show/close pair races the thread: splashForm may still be null, or Invoke may run before the handle is created and fail. I'll add a static ManualResetEvent. The show method resets it before starting the thread, the form's HandleCreated handler sets it, and CloseForm waits on it before invoking. I prefer this over polling IsHandleCreated in a loop or catching and retrying the exception, because it blocks cleanly until the exact moment Invoke becomes legal.

The event starts signalled, so calling CloseForm with no prior show does not hang. It would still hit a null splashForm then, as before. Since HandleCreated sets the event after the assignment, a waiter never sees null. A test should call show and then immediately close, many times, and confirm the form closes without an exception.